The entry point of the text viewer holds the script engine under a confusing second name, `dic`. The conditional `Run` call is also not indented under its `if`, which hides that it only runs when the script loads. Clean this up so the startup logic reads clearly, with no change in behaviour.

Right now `Main` creates a `ScriptEngine` in `se` and then copies the reference into `dic`. Every later call goes through `dic`: setting `ApplicationArguments` from `args`, calling `SetDreamer`, and the final `Run(file, manager)`. The name suggests a dictionary, so it misleads readers. The extra variable adds nothing, since both names point to the same object. The `Run` line sits at the same indentation as the `if (file != null)` that guards it. A reader could easily take it for an unconditional call, even with the comment above it saying that without the script nothing is shown.

I'll drop `dic` and call everything on `se` directly, and indent `Run` under its `if`. I'm leaving out braces for now to keep the edit small. Behaviour stays the same: the same object gets the same calls in the same order, and `Run` still happens only when `ProduireFile.Load` returns non-null. Nothing else in the file refers to `dic`, so no other code needs to change. A quick smoke test is enough: launch with the script present and confirm the viewer appears, then make sure it still builds.